The EPR source test code is cluttered with casts that add nothing, such as a typed null passed to the ComValIgnMod constructor and a double cast on a packet index. They hide intent and trip analyzer warnings. The code should read cleanly with behaviour unchanged.

Two spots in this EPR source test carry casts the compiler probably does not need. The first builds the default ignore rule as a ComValIgnMod from true, false, CommonValTypeEn.ReqCbl and a null cast to List<MsgType>. The second, after ValidateSoftResetMessage returns msgIndex (the soft-reset packet position, or -1 when none is found), passes it to asrt3Res.MapPacketDetails as (double)msgIndex. The same cleanup is happening in the other test files, so I am keeping this one in step.

Dropping a cast is only harmless if overload resolution stays the same. I still need to check that ComValIgnMod has no other four-argument overload whose last parameter is a reference type. If it does, a bare null becomes ambiguous or picks a different constructor. I also need to check MapPacketDetails. If it has an int or long overload next to the double one, the uncast call would bind there, possibly with different rounding, including for -1. If the build is clean and only the intended overloads bind, an existing soft-reset test run with matching packet mapping is enough to pin this down.